Several local variables in this script are named for something other than what they hold, which makes the code hard to follow and easy to break. In the rotation-to-direction helper, the names suggest the axes are shuffled when they are not. In the block that keeps the gun, gun object, camera holder and camera prop in the player's current interior, the interior handle and room value carry names that describe neither. I want these locals renamed to say what they hold, with no change in behaviour, so the next person to edit this code is not misled.

In `RotationToDirection`, each component of the incoming rotation is converted from degrees to radians with the factor 0.017453292f. The locals are named `rad_z`, `rad_x` and `rad_y`, but they hold the X, Y and Z components in that order. They are then packed into a `Vector3` called `rotation2` in the same order, so `rotation2.X` really is the X angle in radians, and so on. The math is consistent. Only the names are wrong, and they read as if the axes were deliberately rotated. Anyone checking the pitch/yaw formula against that misleading layout could "fix" a bug that does not exist.

The second spot is the per-tick block that disables collision on `Gun`, `GunObject`, `CameraHolder` and `CameraProp` and forces each into the player's room. Each block calls `GET_INTERIOR_AT_COORDS` with the player position and stores the result in `GunCheck`. It then calls the native at hash 0x47C2A06D4F5F424B on the player character and stores that in `EntityID`. Both values go to `FORCE_ROOM_FOR_ENTITY` as the interior and room arguments. `GunCheck` suggests a boolean test and `EntityID` suggests an entity handle, but the first is an interior handle and the second is what the room parameter expects, probably a room key. I'll name them `interior` and `roomKey`, and the radians locals `radX`, `radY`, `radZ` collected into `radians`.

The four blocks are identical apart from the target entity, which suggests pulling them into one helper that takes an entity. I'm not doing that here. The point of this change is to make the existing code say what it does, and folding it into a helper is a separate, larger edit that deserves its own review. Keeping the structure lets the rename be checked block by block: same calls, same argument order, different names. The same reasoning applies to `RotationToDirection`. I keep the intermediate `Vector3` instead of using the floats directly, so the expression stays recognisable.

Scoping needs a quick check. Each of the four blocks declares its own locals inside its braces, so reusing `interior` and `roomKey` in all four is legal, just as reusing `GunCheck` was. I still need to confirm that no field or enclosing local in this class is already called `interior`, `roomKey` or `radians`, since a clash would either fail to compile or shadow something silently. `GunPlayerPos` also only makes sense for the gun, but I'm leaving it alone to keep this change focused on the names that actively mislead.

Nothing outside this method and this block should need to change. The locals are not visible elsewhere, the native calls keep the same hashes and argument order, and `RotationToDirection` keeps its public signature. Callers are unaffected.

A test should pin down that `RotationToDirection` returns the same vectors as before. A zero rotation gives roughly (0, 1, 0). A rotation of 90 on Z gives roughly (-1, 0, 0). A rotation of 90 on X gives roughly (0, 0, 1), because the absolute cosine of X scales the horizontal part to near zero. The Y component of the input must not affect the result, which matches the current formula. The room-forcing code depends on live game natives and can't easily be unit tested. A manual check inside an interior that the attached props still render rather than vanishing is the practical confirmation there.